The device source file still has comments that cite internal issue-tracker keys, such as TRITONDGO-12334, TRITONMOC-21233, TRITONDGO-15506 and TRITONMOCA-225. They appear above the version check in HandleRfidOrientationBarcode, above the read-error handling in the exception catch blocks, and on the note about garbage barcode data from the Outdoor TI-121 scanner. Those keys mean nothing to anyone without tracker access and clutter the code. I want them removed. Explanatory text that still helps a reader should stay, and no behaviour should change.

The file marks several places with bare tracker keys. The RFID orientation barcode path has a comment naming a ticket just before the `_theDevice.Version >= new Version(7, 7, 0)` check. Two read routines each have a pair of catch blocks, one for `Bll4DeviceException` and one for `DeviceException`. Each of those blocks opens with a ticket-only comment. The `Bll4DeviceException` block then tests for `Bll4ErrorCode.ReadError` or `LoginError`, and the `DeviceException` block tests for `DataCarrierReadError` or `TicketWithoutCoding`. In the `Co460BarcodeBlock` handling, a ticket prefix sits at the start of a real explanation about skipping garbage returned by the TI-121 scanner.

My approach is to delete the comments that hold nothing but a ticket key, and to strip only the prefix from the barcode comment so its explanation survives. An alternative would be to swap each key for a short description of the ticket. That is not possible from the code alone, and the conditions around each block already say what they handle. I leave all conditions, trace calls and control flow exactly as they are.

Nothing here is code, so nothing can break as long as I touch only comment lines. The risk is editing a condition by accident, which I check by reviewing the catch blocks carefully. Other files probably carry similar keys and need the same sweep. That is worth a project-wide search for the TRITON prefixes. No new test is needed. The existing tests for the read paths and for barcode handling should pass unchanged, which confirms that behaviour is the same.